The client services web host does not serve anything useful yet. Application startup is empty, so Web API is never configured. The job-processing controller discards its injected services and its process action returns nothing. There is also no way for a print client to fetch its client settings by computer name. Meanwhile the dependency setup binds a long list of platform services and loads the shared module loader as if it hosted the whole product. The host should start cleanly, build its controllers through the container, return client settings for a computer, and run submitted jobs through the rules engine.

Today the kernel setup binds a large set of services: BLP modules, UserService behind three interfaces, queuing, workstation, licensing, filtering, printing, profiles, pin codes, smart-card import, and a singleton card cache. It also binds AutoMapper, a per-request unit of work, and an IApiDataContext whose connection string is read from configuration once, when the kernel is built. After binding, it sets the Web API resolver to NinjectDependencyResolver and calls BLPModuleLoader.Load with only ClientServices switched on. So this small host ends up carrying the wiring of the full platform, while Application_Start is empty and never calls the Web API configuration. The controllers therefore never answer requests.

What the host actually needs is narrower. Its controllers work with a user service and a settings service, plus the rule, size, field, job, queue, performance-writer and computer services that the processing controller's constructor takes. I want the kernel to hold only the request-scoped bindings for IUserService and ISettingsRetrieveService, with a comment saying these are what the controllers take per request. The resolver is set right where the kernel is built, so Web API creates controllers through it from the first request. I am switching that resolver to a NinjectResolver, and I need to confirm that type exists and correctly implements the Web API dependency-resolver contract. The obvious alternative is to keep the long binding list and the module loader and just fill in the controllers. I am not taking it, because the loader call and the data-context binding pull in the connection string and module plumbing this host does not use. A configuration problem in that unrelated setup would then break client services at startup.

Trimming the bindings has one clear risk. The processing controller's constructor still asks for IRuleService and several other interfaces, and Ninject cannot bind an interface to itself. I need to check how each of those gets resolved once the broad list is gone. Wherever they are bound, they must be in place before the first request, or controller activation fails. The catch block around the bindings still rethrows, so a binding failure still surfaces at startup rather than being swallowed.

Beyond the kernel, several other places need work. Application_Start has to call GlobalConfiguration.Configure(WebApiConfig.Register) and initialise the mapping setup through SafeMapper.Initialize. The processing controller's constructor must actually assign its fields. Its process action should reject a null submission with a BadRequest that reads "JobSubmission:Can not be null". Otherwise it should call ProcessRulesForJob with the start stage and the stop-after stage and return the mapped ProcessJobResult. The settings controller gains an authorised GET on the route client/{computerName}. That action maps the settings service's client settings to the API model; note that it does not pass the computer name to the service.

Tests should pin down the following. Resolving both request-scoped services yields one instance within a request and different instances across requests. The resolver Web API uses is the kernel-backed one. The process action returns BadRequest with that exact text when given null, and returns the mapped rule results otherwise. The client-settings route requires authorisation and returns the mapped settings.